Items whose FtpPatch starts with "ftp" are never downloaded today. The branch is empty, so their setup file never reaches the working directory. Those items should be fetched from the FTP address into their working directory. A failed download should be logged and should end the run. Each download attempt should also release its resources when it finishes.

In the download loop, an item whose FtpPatch starts with "ftp" falls into an empty branch. Nothing is fetched, and CurrentFileDownloaded keeps whatever value it had. Every other item goes through DownloadInstaller with a fresh AutoResetEvent that is waited on and never disposed. The WebClient passed as sender to the completion handler is never disposed either. I'll call the existing DownloadFile helper in the FTP branch with anonymous credentials and an empty password, targeting item.WorkingDirectory + item.FileName. On success I set CurrentFileDownloaded to true. On any exception I log e.Message through logger.Send, mark the file as not downloaded and set exit, so the run stops. I don't reuse the retry loop, since it is tied to the async WebClient path.

I also dispose the notifier after each WaitOne, both on the first attempt and on retries. The WebClient gets disposed in the completion handler before notifier.Set(). That order matters: disposing after the Set could race with the next attempt. The path only works if WorkingDirectory is set, so the Installation constructor has to stop ignoring that argument. A test should serve setup.msi from a local anonymous FTP server, then check that the file lands in the item's working directory and that the install runs.